When the Dobertoad's ore search is triggered again before the previous search finishes, the earlier timer still runs and can end the new search early. The search can also throw an error when the targeted ore tile has been mined out and the cell is now empty. Each search should last its full duration, and an empty tile should simply drop the target.

Right now each press that finds an ore sets `searching = true` and calls `StartCoroutine(DetenerBusqueda(seakTime))` without keeping a handle. If the player presses again, a second timer starts, but the first keeps running and ends the newer search when it expires, well before that search's own `seakTime`. I keep the `Coroutine` returned by `StartCoroutine` in a field, `busqueda`, and stop it before starting a new one. Stopping through the stored handle is the reliable route. The Cotorro script shows the pitfall: it passed a fresh iterator to `StopCoroutine`, which does not match the running one. The first press has no handle yet, so the stop needs a null check.

Separately, the per-frame re-read calls `mine.GetTile(position).name`. Once the tile is mined out, `GetTile` probably returns null, so `.name` throws instead of dropping the target. I add a null check so an empty cell follows the same path as a changed tile. A test should check that two quick presses give a search lasting the full `seakTime` from the second press, and that clearing the tile mid-search throws nothing.